When a client disconnects or cancels the request-metadata stream, the hub method keeps waiting on the channel and only notices once a new item arrives or the channel closes. It should stop promptly on cancellation, so idle streams for departed clients don't linger holding resources.

RequestMetadataUpdates in FiddlerHub loops on requestMetadataStreamingService.RequestMetadataDataStream.WaitToReadAsync() with no token, even though the method receives ct through [EnumeratorCancellation]. The doc comment admits this: a disconnect is only seen once the channel yields or closes. On a quiet channel, an abandoned stream can sit indefinitely. The fix is to hand ct to WaitToReadAsync so the wait itself ends when the client goes away. I could instead check ct.IsCancellationRequested inside the loop, but that has the same flaw, because the loop never wakes on an idle channel. Only passing the token into the wait covers that.

On cancellation WaitToReadAsync(ct) probably throws OperationCanceledException rather than returning false. SignalR should treat that as normal stream cancellation, but I still need to confirm it isn't logged as an error. The doc comment needs rewording to match. The service registration in startup probably needs a check so the hub can resolve it. A test should cancel the token while the channel is empty and confirm that enumeration ends without any write to the channel.